When the order-fuel page is popped or detached, it tries to stop listening for string messages. The page's own string handler is not actually removed, so it can keep receiving messages after the page is gone. The page should reliably stop receiving messages once it is dismissed.

Right now, when the page gets the "pop" message or its Parent becomes null, it calls Messenger.Default.Unregister<string> with a fresh lambda wrapping ReceiveMessage. MVVM Light probably matches a handler by its delegate, and a new lambda is a different instance from the one passed at registration. If so, the call matches nothing, the registration survives, and a dismissed page can still react to string messages and stay referenced. The view model's "Unregister" command path already uses the recipient-only overload, and its comments note that it removes every handler of each type for this instance.

The fix is to use Unregister<string>(this) in both places. Keeping a stored delegate field would also work, but the overload is simpler and matches how the view models unregister. It drops every string handler this page registered, which is what we want on teardown. The view-model send, the unloaded flag and their order stay as they are. A test should pop the page, send a string message and check that the page no longer handles it.